When the Chrome debugging port named in the profile's DevToolsActivePort accepts a connection but never responds, observing the managed browser should fail cleanly with "Managed Chrome is not connected." rather than surfacing a timeout or cancellation exception. A regression test should pin this down.

The connection probe in ManagedChromeBrowser sends an HTTP request to the port read from DevToolsActivePort. It returns false on HttpRequestException and otherwise reports response.IsSuccessStatusCode. When a listener accepts the socket but stays silent, the request never completes and probably ends through the client timeout. That shows up as a TaskCanceledException, which the probe does not catch, so it escapes instead of meaning "not attached". I am treating that cancellation as one more way the probe can return false. I am not wrapping the caller, so the existing "not connected" path and its message stay the single outcome.

The test opens a TcpListener on loopback port 0, writes that port into a fresh profile's DevToolsActivePort, constructs the browser on that root, and asserts ObserveAsync throws InvalidOperationException with exactly "Managed Chrome is not connected.". Separately, MainWindow's Navigate button should re-enable only when the snapshot is a game page.